Cell heights in the scheduler's month-style view come out far too small. For a 700-pixel scroll area over a 35-day visible interval, each cell is about 2.857 pixels tall when it should be 140. Cells need to split the scroll-area height evenly across the weeks of the visible interval.

CalculateCellHeight currently evaluates ScrollAreaHeight / Days / 7.0 from left to right. That is height divided by the day count and then divided by 7 again, not height divided by the week count. The doc comment spells out the same wrong math, so 700 / 35 / 7 gives 2.857. The intent is one cell row per week, so the divisor has to be Days / 7.0, and that needs parentheses. Multiplying by 7.0 / Days would also work, but parenthesizing the existing expression keeps the "days over seven is the week count" reading explicit. I also need to fix the doc comment so its example reads 700 / (35 / 7) = 140.

On edge cases, Days / 7.0 stays floating-point, so an interval that is not a whole number of weeks gives a fractional week count rather than being truncated. A zero-day interval still divides by 0.0 and gives infinity without throwing, as the comment says. Anything that consumes CellHeight and may have compensated for the tiny value probably needs a look. A test should pin 700 over 35 days to 140, and should probably also cover a non-multiple-of-seven interval.